The debug dump from WriteAll doesn't show the actual contents of the FORK, CHOICE and DIALOGUE entries. It prints what looks like a type name rather than the values. This makes the output useless when checking how a scene or line was parsed. Each of those fields should list its entries.

WriteAll builds one string by concatenating BG, Portrait, Attribute, Next, Fork, Choice and Dialogue. Fork, Choice and Dialogue are probably collections, and string concatenation calls ToString on them. For an array or List in C# that yields the type name, not the items. So the FORK, CHOICE and DIALOGUE lines show something like "System.String[]" instead of the data. BG, Portrait, Attribute and Next look like scalar values and already print fine.

The simplest fix is to wrap each of the three collections in string.Join with ", " as the separator. That works for arrays and any generic IEnumerable<T>, so I don't need to know the exact collection type. It also avoids hand-written loops or a StringBuilder inside what is just a debug dump. The rest of the format stays as it is: the labels, the newline after each field, and the trailing "\n".

There is one edge case. string.Join throws if the collection itself is null, so I should check whether these fields are always initialized before WriteAll can be called. An empty collection simply gives an empty value after the label.

A test should fill each of the three fields with two entries and assert the matching line reads, for example, "FORK: a, b".